The batch writer that forms use to build and save their inserts, deletes and journal postings has short, meaningless method names. One name is overloaded to start a statement, add a where condition and commit the whole batch. Another both adds a column value and clears the writer. Readers of the voucher entry form and similar forms cannot tell from a call what it does. For example, it is hard to see which call actually writes to the database. The writer's operations should have names that say what they do, with every caller updated and behaviour unchanged.

In this form, each save or delete path drives a `BatchWriter` through a handful of calls. For each difference row, the stock-count save calls `mdu(BatchWriter.BatchOperation.Insert, table)`, then a run of `mdv(column, value)`, then `mdx()`. The delete path opens a statement the same way with `BatchOperation.Delete`, adds a condition through a four-argument `mdu`, and closes it with `mdx()`. Both paths then call `mdu(out errorText)`, set `batch` to null, check whether the result is 0, and on success build a second batch through `PostJournal` and `defaultOptions.aeyl` before calling `mdu(out errorText)` again.

The trouble is that one name, `mdu`, covers three unrelated jobs, and only the argument list tells them apart. Starting a statement, adding a where clause and committing everything to the database all read the same at the call site. `mdv` has the same problem: with two arguments it records a column value, and with none it clears the writer. `mdx` gives no hint that it ends a statement. The comments in this file already have to explain what a bare `mdu(out errorText)` affects, which shows how little the names carry.

I'll give each overload its own descriptive name and change nothing else:
- `Begin` for the operation-and-table form.
- `AddWhere` for the four-argument condition.
- `Commit` for the form with the out error text.
- `AddValue` for a column/value pair.
- `Reset` for the parameterless `mdv`.
- `EndStatement` for `mdx`.

I considered two lighter options: explanatory comments at each call, or wrapper methods placed alongside the old ones. Both leave two vocabularies in the code and let new calls keep using the unclear names. A straight rename lets the compiler find every caller I miss.

Because the overloads were told apart only by their signatures, I have to map each call by its arguments, not by text. A two-argument `mdv` whose value is a literal `null` is still a column value, so it becomes `AddValue` and not `Reset`. Only the four-argument `mdu` becomes `AddWhere`. Call order, the `result == 0` checks, the nulling of `batch` and the reset of `journalLine` must stay exactly as they are. The rename must not merge or reorder any batch operation.

The same calls run through other forms: the costing form's insert batch (which starts with the parameterless reset), the second voucher entry form's row writer, the third journal entry form's header insert, and probably more. All of them need the same mapping. `PostJournal`, `priceCalculator.DeleteCostLayer` and `defaultOptions.aeyl` all take the batch by `ref`. They probably call writer methods internally too and still need a look. The `BatchWriter` class itself changes its method names, so a full build is the check that nothing still uses the old ones.

A test should pin down that the rename changes no behaviour. A batch built with `Begin`, several `AddValue` calls, `EndStatement` and `Commit` should produce the same statements and the same result code as the old sequence did. A delete built with `AddWhere` should target the same row. `AddValue` with a null value should still record that column as null rather than clearing the batch. `Reset` on a writer that already holds statements should leave it empty before new work is added.